When converting MVD motion to VMD, bone frames written by the general (else) path take their bone name from a fresh name-list lookup instead of the name the converter already uses for that bone. The output names, including the staged "R"/"T" variants, can therefore disagree with the rest of the conversion. All bone frames for a bone should carry the same consistent name.

In the else branch of the bone loop, the code looks up `name2` directly from `info.NameList.Names[bone.Key]`. It then uses that value for every VmdBoneFrame it emits. When `bone.StageCount > 1`, it emits a rotation frame named `name2 + "R" + index` and a position frame named `name2 + "T" + index`, where index is `StageCount - 1`. Otherwise it emits a single frame named `name2`. A variable `name` is already in scope at this point. It is probably resolved earlier in the loop for the same bone and used by the preceding branch. Having two sources for the bone name means this branch can drift from the others. For example, any adjustment or fallback applied when `name` is computed is skipped here, and the raw dictionary indexer may behave differently for a key that `name` already handles. I still need to check how `name` is built to be sure.

The fix is to drop `name2` entirely and build all three frame names from `name`. Adding a second lookup, or copying whatever logic produces `name`, would only duplicate code. Frame times, quaternions, positions and interpolation conversion stay as they are. A test should convert a bone with StageCount greater than 1 and one with StageCount of 1. It should assert that the emitted names are exactly `name`, `name+"R"+index` and `name+"T"+index`, matching the names used by the other branch.